In the scanner acquisition routine, the handle returned by the TWAIN object creation call is stored in a local named `wiaObj`. That name suggests WIA, which is a different scanning API. Readers tracing the TWAIN setup sequence (create, init, set callback, select source, open, enable) can easily think WIA is involved, or that two APIs are mixed. Please rename the local so it plainly describes the TWAIN object it holds. Behaviour must stay exactly the same. This is a readability fix only.

The method calls `ScanerDemo.Twain_Def.SXC_CreateTwainObject` and keeps the result in an int named `wiaObj`. It checks that value against 0. It then passes the same value to `SXC_InitTwain`, `SXC_SetProc` (both as the handle and as the trailing user-data argument next to the `m_ScanerCallback` delegate), `SXC_SelectSourceGUI`, `SXC_OpenSource` and `SXC_EnableSource`. Every call here goes through the TWAIN definitions, so the WIA prefix is simply wrong. It was probably copied from a similar WIA routine somewhere else. The name misleads anyone comparing this path with a WIA one.

The fix is a rename to `twainObj`, applied to every use within the method. It must be a consistent rename and not a partial one. The variable appears in the zero check, in each call listed above, and twice in the `SXC_SetProc` call. Missing one would either fail to compile or refer to some other symbol. I'm keeping it a local int and leaving the error messages, result checks and `this.Tag = 1` alone. Pulling the handle into a field or changing its type would go beyond a naming fix. Before picking the new name, I still need to check that `twainObj` doesn't shadow a field or a variable in an enclosing scope.

Nothing outside this method should need to change, since the variable is local. The callback `ScanerCallbackFunc` receives the handle value through its parameters, not through the local's name, so it is unaffected. No test can observe the rename directly. The point to confirm is that the build succeeds and a TWAIN scan behaves the same way: source selection appears, the source opens and enables, and the callback fires with the same handle.